Theme resource paths are built by joining Application.StartupPath with backslash-separated fragments. The resulting string is never resolved into a canonical absolute path. This happens when loading the Gloss Black play and pause icons, and when filling the background and tab textboxes after a copy. Every such path should be fully resolved before it is loaded or shown.

In this file, button9's pause icon is loaded in both branches around the Flash playback start: the normal one and the one that shows the "Adobe Flash Player Not Installed" message. Each call passes Image.FromFile the raw concatenation of Application.StartupPath and "\\Themes\\Gloss Black\\EN\\Resources\\PauseHS.png". That string is not normalized, so redundant separators or relative segments stay in the path handed to GDI+. The same pattern recurs in the other forms, for the icon loads and for the txtBkgnd, textBox19 and textBox22 text later used with Image.FromFile. I wrap each expression in Path.GetFullPath rather than writing a shared helper, so each edit stays local and behaves the same at every site.

GetFullPath does not check that the file exists. A missing Gloss Black EN theme still throws FileNotFoundException, as the comment notes, and GetFullPath can add its own exceptions for malformed paths. I still need to check that System.IO is imported wherever bare Path is used. A test should assert that the textbox values are rooted, canonical paths and that the icon loads in both branches.